Each time the error-set chart view is loaded again, for example when it is switched away from and back to, it registers its keyboard shortcuts with the host window again. The window then ends up with the same shortcuts (Space for deleting points, the zoom keys and so on) pushed several times. The view should register its shortcuts only once per host window, so reloading it leaves no duplicates behind.

The Loaded handler in ErrorSetChartView looks up the host window through Window.GetWindow(this) as IGarsaliaWindow. If there is no such window it returns. Otherwise it builds a fresh set of KeyboardShortcut objects (delete points on Space, deselect all, the zoom in and zoom out shortcuts and their Ctrl+U / Ctrl+W secondaries) and pushes each one onto mainWindow.WindowShortcuts. Nothing records that this already happened. Because Loaded fires again every time the view re-enters the visual tree, each reload pushes another full set, and the existing comment already says so.

The fix I'm going for is to keep a field on the view holding the window it last registered with. The handler returns early when Window.GetWindow returns that same instance, compared with ReferenceEquals. When it is a different window, the handler stores the new window and pushes the shortcuts. A plain boolean is the obvious alternative, but it would stop shortcuts from ever being registered if the view were moved to another host window. Keying on the window handles that case. I'm not removing shortcuts in Unloaded, because I'd need to check whether the stack supports removing specific entries, and it probably doesn't. One edge case stays open: after a move, the old window keeps the stale shortcuts. I'll update the comment above the pushes to match. A test should load the view, unload it, load it again in the same window, and check that WindowShortcuts grows by exactly one set. A second load in a different window should add a set there.